Several GUI screens and widgets cast values to the type they already have, such as a typed null handed to the header's icon setter or to the error-message helper. This clutter makes the code harder to read. It should go, and behaviour must stay exactly the same.

The image screen builds its header with `header.setIconText((Image)null, headerText)` to show text with no icon. The image screen reports errors through `_helper.showErrorMessage((Logic)null, error, true)`, which gives no owning screen. A cast on a null literal only matters when the compiler has to choose between overloads. So before I drop these casts, I need to check `Header.setIconText` and `showErrorMessage` for any other overload that takes a reference type in the first position. If one exists, a bare null becomes ambiguous, or worse, binds to a different overload, and that call site has to keep its cast. If only one candidate accepts null there, the same method is called as before, and dropping the cast is purely cosmetic.

The same cleanup goes through the sibling screens. The favourites header also uses `setIconText`. In the image model, `ImagePreview` and the `Image` setter cast `value` to `Image` when it is already of that type. In the icon widget, `TopMargin` has an `(int)` cast whose value probably already comes from int arithmetic on `totalHeight` and `Image.Height`. I should confirm those types so the division is not changed. The `Image` setter must keep calling `ClearPreview()` only when a different instance is assigned. The project should still compile with no new ambiguity errors. A test should pin down three things: headers still show their text without an icon, errors still appear with no owning screen, and setting the same image keeps its preview.